The level number drawn on each map tile never changes. It is fixed when the tile's GUI object is created, so upgrading a tile still shows the old level. Each tile should show its current level from the latest game state. The client's end-to-end test should also cover buying more than one unit and trying an invalid long-distance move, which must report an error.

Right now TileGUI copies the constructor's text argument into _text and draws that string in Draw. Meanwhile the tile itself is re-read from the server's last state each time it is drawn. So the owner colour and the buildings are current, but the level label is frozen at whatever it was when the grid was built. The simplest fix is to drop _text and draw tile.LevelOfTheTile.ToString() from the tile Draw already resolves. I'll leave the constructor's text parameter in place so callers don't have to change. I'll also update the doc comments to say the level is read at draw time and not stored.

The scenario test gets stronger while I'm there. It should click _buyUnitsBtn twice and assert two units on the home tile, with money reduced by 2 * 5 instead of 5. After one unit moves to (1,2), the other stays at home. The test then selects home again, targets the distant tile (6,6), and asserts ErrorShown. It then clicks at (500, 20), probably to dismiss the error, before the cannon shot continues. The drawn level text is hard to assert in this harness, so I'm relying on the code change for that part.